The register page does not compile. Its code file still carries a constructor and SET INFO, GET INFO and show-password handlers that lean on GlobalParameter, Useraccount_set, SetupPage.plant_type_list and a plant_setting_url. These belong to a different register page that this app does not define. They also clash with members the rest of the page's partial class is expected to supply.

I want the page to build and to run on the app's own registration flow:
- SET INFO saves the registration.
- GET INFO reads it back.
- The show-password switch keeps working.

No behaviour from the foreign flow should remain.

This page is assembled entirely in code through a private InitializeComponent that builds the stacks, entries, pickers and buttons by hand. The same file also holds a constructor and four handlers, one of them the empty Btn_TestClicked. The constructor calls InitializeComponent, hides the plant type picker's text and fills it from SetupPage.plant_type_list. Btn_SetClicked and Btn_GetClicked build a parameter dictionary, post it through GlobalParameter.SETTING_RegisterNetWork_HTTP_POST to plant_setting_url and deserialize a Useraccount_set. Switch_Show_Password_Toggled flips IsPassword on both password entries. Those names come from a different register page: a cloud flow with its own globals and types. As far as I can tell, this app defines none of them, so this file alone stops the build.

On top of that, the page is a partial class, and the other pieces probably declare their own constructor and show-password handler. In that case the copies here are duplicate members as well as broken references. I will confirm this against the other pieces before deleting anything. The cleanest fix is to drop the foreign members from this file and leave the layout code alone. I won't keep them commented out or wrapped in preprocessor guards, because that leaves half-dead code that future readers would have to reason about. Anyone who wants the old flow for reference can keep it in a separate file that stays out of the build.

The layout still needs working handlers. Btn_set goes to button_set_Click. Btn_read becomes a small lambda that calls Get_Reg_Info(), since that routine probably takes no sender or event arguments and shouldn't be forced into a handler signature. The Toggled subscription on Switch_Show_Password stays as it is. That only works if Switch_Show_Password_Toggled, button_set_Click, Get_Reg_Info and a constructor that calls InitializeComponent all exist in the remaining pieces, so I need to check each one. If no constructor calls InitializeComponent, the page comes up blank. If one handler is missing, the build fails again.

Two smaller compile issues go with this. The first is Switch, which I will spell out as Xamarin.Forms.Switch in both the field declaration and its construction. Some other type in scope probably shares the short name and makes it ambiguous, and qualifying it is less intrusive than renaming or adding a using alias that would affect the whole file. The second is the XamlCompilation attribute on the class, which I will remove. There is no XAML behind this page, so it does nothing here. If another partial piece also carries the attribute, the compiler rejects the duplicate; that is worth checking.

Edge cases I am watching for: the constructor's picker setup (transparent text colour and plant types loaded from SetupPage) disappears with it. Whatever constructor survives must still populate PlantTypePicker and TimeZone_picker, or SET INFO's required-field check will never pass. I also want each button to end up with exactly one Clicked subscription, so a tap cannot run a save or read twice.

Other files still need a look. The scan and setting pages appear to carry the same kind of foreign members and probably need the same treatment before the project as a whole builds.

A test should pin down several things:
- The project compiles.
- Opening the page shows populated pickers.
- Tapping SET INFO runs one save.
- Tapping GET INFO runs one Get_Reg_Info call.
- Toggling the switch reveals and then hides both password entries.